The print panel's designer code still takes its menu icons from `Talvavo.Properties.Resources`. These are the images for the select-all, select-none and invert-selection entries and the select and deselect entries. The project's own namespace is `Xtream`, and everything else in the file lives under `Xtream.Windows.Panels`. Unless these references point at the project's own resources, the panel does not build. Tests that construct `ctrlPrint`, such as the new print tests, cannot run either. I want the panel to compile and show the same icons (apply, fileclose, rotate_cw), taken from the Xtream project's resources.

The `InitializeComponent` code for this panel sets the `Image` of five context-menu items. Each one reads a static property on `Talvavo.Properties.Resources`. Two items use `apply`: `selezionaTuttoToolStripMenuItem` and `selezionaToolStripMenuItem`. Two use `fileclose`: `selezionaNessunoToolStripMenuItem` and `deselezionaToolStripMenuItem`. `invertiSelezioneToolStripMenuItem` uses `rotate_cw`. The panel itself is declared in `Xtream.Windows.Panels`, so the `Talvavo` namespace looks out of place here. It is probably a leftover name that no longer resolves, and the generated resources class for this project probably sits at `Xtream.Properties.Resources`. Before I edit, I still need to check that this class exists and exposes `apply`, `fileclose` and `rotate_cw` as image properties.

The fix is to requalify those five references to `Xtream.Properties.Resources` and leave the resource names untouched. Another option would be a `using` alias, or an extra resources class under the old name. I prefer the direct rename because this is designer-generated code that the Forms designer rewrites. Fully qualified names are what it emits and what it will keep. An alias would be lost the next time the designer regenerates the code. A shim class would keep a stale name alive for no benefit. Sizes, names and texts stay exactly as they are.

Other designer files in the project probably carry the same `Talvavo` qualifier and need the same treatment, so I will search the whole solution for it. I will also check the `.csproj` and the `.resx` generator settings so that the generated class really ends up in the `Xtream` namespace. The root namespace and the custom tool namespace both affect this. If any of the three images is missing from the Xtream resources, I have to add it there rather than point somewhere else.

A test should pin down that `ctrlPrint` can be constructed and used from the test project. The new print tests do this: they build `ctrlPrint` with an EEprom, invoke its private sections, and call `TiffToPdf`. If those tests build and pass, the resource references resolve. A small extra check could open the context menu items and assert that their `Image` is non-null.